The tray context menu's "Pomoc" (help) entry is declared in the main window as zamknijToolStripMenuItem1. "Zamknij" means close, so the field's name suggests a close action while it actually opens the help/about box, and a sibling zamknijToolStripMenuItem2 exists that really closes. Anyone reading or testing the form is misled. The field should be renamed so that its name matches what the item does and lines up with the main menu's pomocToolStripMenuItem. Behaviour, text, size and the click handler must stay exactly as they are. Tests that look the item up by name should follow the rename.

Right now the MainWindow designer code declares zamknijToolStripMenuItem1, creates it in InitializeComponent, and puts it in the trayContext item list between toolStripSeparator4 and zamknijToolStripMenuItem2. Its properties set Name to "zamknijToolStripMenuItem1", Size to 151×22 and Text to "Pomoc", and Click is wired to PomocToolStripMenuItemClick. So the item is a help entry that is named like a close entry, probably because it was copied from the close item and never renamed. With two "zamknij" fields in a row, it is easy to wire or edit the wrong one.

This is a pure rename to pomocToolStripMenuItem1, which follows the existing main-menu pomocToolStripMenuItem plus the designer's numeric suffix. It has to be applied consistently in eight places: the field declaration, the constructor call, the AddRange entry in trayContext, the designer comment header, and the Name, Size, Text and Click lines. I am changing the Name property string too, not only the C# identifier. Tests, or anything else that finds controls by Name, would otherwise still see the old name. I considered leaving Name alone to keep the change minimal, but a mismatch between the field and the Name would bring back the same confusion. Order in the tray menu, Text, Size and the handler do not change.

Other code also needs checking. A test theory, AboutBoxOpensFromMenuAndTray, passes item names as InlineData, and its "zamknijToolStripMenuItem1" case must become "pomocToolStripMenuItem1". Any other references to the old identifier still need a search across the project, since a leftover would fail to compile or fail silently if it is a string lookup. There is also an unrelated naming cleanup in the used-space calculation, where misleading tenBytes/tenMb locals become usedBytes/usedMb with the same arithmetic. It is the same kind of cleanup, so it fits here.

The test should check that looking up "pomocToolStripMenuItem1" in the tray context menu finds an item. It should also check that clicking that item opens the about box, just as the main menu's pomocToolStripMenuItem does. That proves both the Name string and the click wiring survived the rename.